When the local player is killed online and waits to respawn, the rebirth countdown panel does not say who killed them. It should name the killer by display name in the player's current language, so players can see who took them out.

In the free-for-all online test, the local player is hit by the robot player `online.other`, leaves the playing state, and the `rebirthCountDow` panel becomes active. Then the player respawns with full Hp and invincibility at the spawn point farthest from the robot's player. The countdown label is never checked. Going by the request, it probably shows only a generic message with no killer name. I need to pass the killer's identity to the countdown when the local player dies. I should use `GetDisplayName()` rather than some raw id, because that is what players recognise. The text should probably be built through `LocalizationManager`, with a format string that takes the name, so translations can place it correctly.

The test should set `LocalizationManager.GetInstance().currentLanguage` to English so the result does not depend on the machine's language. After `me` is back in the playing state, it should assert that `m_textLabel`'s `UILabel` text contains `online.other.GetDisplayName()`. I check the label then, not while it is counting down, because by then the text has to hold the name. The existing checks on Hp, invincibility and the spawn point stay as they are.